On the PAYE/BIK/Pension form, the Contributions boxes for self and spouse can be typed into. Those figures really come from the superannuation on Charges and Deductions and get reset from there when the return opens. Typed values are silently lost. They should be shown here but not editable, with a caption that says where they come from.

Today the form builds a text box for every row of its captions table, including "Contributions" (contributionsself and contributionsspouse). Each box sets boolChange on TextChanged and is saved like any other field. RelateFunctions.Updatemaxamrelief probably writes these two values from the Charges & Deductions superannuation whenever the return opens, so anything typed here is overwritten. The existing test even asserts that a typed 2000 round-trips, which hides the problem. I could remove the rows, but users still need to see the figure. I could also sync edits back to Charges & Deductions, but that makes two places to enter the same figure. Making both boxes ReadOnly at creation, keyed on the property name, and renaming the caption to "Contributions (from Charges and Deductions)" keeps the figure visible and points to its source. Because the caption changes, the test has to match labels by prefix. It should then assert that the Contributions box is ReadOnly, that other fields such as Other benefit in kind still save, and it should drop the contributions round-trip check.